A device's language is fixed when the device object is created and cannot be changed afterwards. Code that holds a device through the generic device interface should be able to set a new language on an existing device, so a language switch can reach devices that are already open.

Right now clsDevice stores the language in a ReadOnly field, vLanguage, which is presumably set only in the constructor. The Language property overrides a MustOverride ReadOnly Property in Device_Interface, so nothing outside construction can change it. Switching languages would mean rebuilding the device object, and that probably loses state such as ActivePDIndex and MenuCollapseStates.

The simplest route is to drop ReadOnly from vLanguage and give the Language override a setter that assigns it. The abstract declaration in Device_Interface has to become a read-write MustOverride Property too, because VB needs the override's signature to match. Every other class deriving from Device_Interface, such as the generic or simulated devices, then also needs a setter, and I still need to check them. The setter only stores the value. Anything already built from the old language, like cached texts, probably stays stale until it is rebuilt. A test should show that setting Language and then reading it returns the new value through both clsDevice and Device_Interface.